Several comments in the grid-space code carry internal defect-tracker IDs, such as "DE15714" and "DE4187", alongside the actual explanation. These IDs mean nothing to anyone reading the source. The comments should keep only their explanatory text so the code reads cleanly, and behaviour must not change.

Two comments in GridSpace carry defect-tracker prefixes. One is in IsExpandableGridIndex, above the early return for deprecated-expansion objects (the VPPs that can be placed anywhere and unlocked). The other is in the pathfinding section, where an agent whose Attacker component is already attacking makes the code call ProcessPathfindingQueue and return. The prose of each comment already says why the code is there. The tracker IDs add nothing a reader can act on, and they go stale as the tracker changes. I keep each explanatory sentence word for word and drop only the ID.

This is a comment-only edit. The IsDeprecatedExpansion check, the IsAttacking branch and the queue processing all stay exactly as they are, so there is nothing for a test to pin down beyond the project still compiling. The same cleanup also applies to the results-handler comment about clearing attacksSinceLastSession, so the codebase stays consistent.